Opening an .xls file fails, or gives the wrong formula text, when a cell formula was saved with a natural-language label, which Excel stores as the ptgElf family of tokens. This often comes inside a value-class memory-function token. Such formulas should load and read back as the plain reference they stand for, for example "=$B$2:$B$3". Older workbooks using natural-language formulas should open cleanly.

Two things probably break here. The BIFF token parser has no case for opcode 0x18, the natural-language label that ptgElf writes as 6 bytes. When it meets one, it likely stops parsing or loses track of its position. In the formula-to-text code, the switch runs on token.GetTokenType(). That means a memory token in value class (0x49, ptgMemFuncV) probably does not match FontIndex.MemFunc, which only lists the base kind. So it never takes the "return null" path the Mem* tokens need to stay silent. I will make the parser step over the label, advancing pos by 5 beyond the opcode byte and producing no token, because the label only names a range the following ptgArea already gives. I will switch the text code to GetTokenClass() so that every class variant of a Mem* or Attr token folds onto its base case. The other way is to list each V and A variant in that case line, which is longer and easy to get wrong. Other callers of that switch still need a check for whether folding the class changes their output.

The test should write a FORMULA record whose tokens are ptgMemFuncV, then the 0x18 label, then a ptgArea with absolute columns over rows 1–2 of column 1. It should then assert that GetCellValue(12, 1) is a TFormula with Text "=$B$2:$B$3". This pins both the byte skip and the silent Mem token.